Several test classes each carry an identical private helper that starts the example add-in host, runs one command on a model, captures console output and shuts down. Some of them also swap out a model's picks. This duplication should become one shared routine, so that a change to how tests drive the host is made once and every test stays consistent.

Today the CmdExtendedFilter test class has its own Run(model). It builds a RevitHost.AddInHost with CloseDialogsAfter = 500 and redirects Console.Out to a StringWriter. It then starts the host with StartTests.Manifest, runs "CmdExtendedFilter" on the model, shuts down, restores the console in a finally block and returns the captured text. The table-tools, test-jig and wall-search classes repeat the same body, and the last two also splice a replacement <picks> block into a temp copy of the model. I'll move all of it into one internal static RunThroughHost(command, model, picks = null) on StartTests, which already holds BinDir and Manifest. Each class's Run then becomes a one-line forward, so the callers stay untouched.

One subtlety: the wall-search helper read the picks text from the default Model even when another model was passed in. The shared version reads from whichever model it is given, which is probably the intended behaviour. This class passes no picks, so nothing changes here. Its existing tests should keep passing with the same output.